Some tests build WinForms controls on the test thread rather than on the shared UI thread, so under Mono timer ticks stop arriving for the wizard tests. Every control should be made on one thread, and assertion failures there should still fail the calling test.

Today OnUiThread is private to the wizard tests. It queues the action onto uiWork, which the single uiThread drains, and then waits on a ManualResetEventSlim. Other test classes, such as the DescriptionPanel test, build controls directly on whatever thread xUnit gives them. Mono's WinForms probably stops delivering timer ticks once controls exist on a second thread, so every test that makes a control has to go through the same thread. I'll make the helper protected so derived test classes can use it, and update its summary to say why it exists. The DescriptionPanel test then wraps its body in it.

There is a catch. Today an exception inside the action, including an xUnit assertion failure, is thrown on the UI thread. The finally only sets the event, so the caller never sees the failure. Probably that exception also escapes the worker loop and kills the shared thread. I'll catch the exception into a local, set done in finally, and rethrow on the caller's thread wrapped with a "On the UI thread: " prefix and the original as inner exception. This keeps the real stack and makes a failing assert fail the test. A test should pin down that an Assert failing inside OnUiThread fails its caller, and that a later call still runs on the same thread.